The operator list control no longer builds against the current enumerations. Its panel-visibility properties, its parameters-mode label and its drag-and-drop move logic still use older member names: ResizeImage, AddWatermark, Twitter, Facebook, Picasa, Flickr and Web500px for operation types, Expert and Suggested for parameter modes, and MoveToAfter and MoveToBefore for operator moves. The control should use the names the enumerations define now, so that the right settings panel opens for each selected operator, the mode label still shows, and reordering by drag and drop keeps working.

The control works out which settings panel to show by comparing SelectedOperator.OperationType with members of OperationTypes. Each visibility property, such as IsResizePanelVisible, IsWatermarkPanelVisible and IsTwitterPanelVisible, checks for a null operator and then tests one member. The mode label compares SelectedParametersMode with OperationParametersDefinitionModes.Expert and .Suggested. The drop handler picks GlobalManager.OperatorMoves.MoveToAfter or MoveToBefore and passes it to IsOperatorMoveAvailable. The enums now use new names, and these references no longer match them.

The fix is to rename each reference. The publishing operations are now named with a Publish suffix: TwitterPublish, FacebookPublish, PicasaPublish, FlickrPublish and Web500pxPublish. The operator factory switch and the share list in the live editor use those same names, so the panels here should match. ResizeImage becomes Resize and AddWatermark becomes Watermark. The move strategies become MoveAfter and MoveBefore. I keep all the logic as it is. The null guards, the drop condition (a differing insertIndex means after, an equal one means before) and the early return when IsMoveAllowed is false stay the same. I could add mapping helpers or compare on strings instead, but that would hide the same mismatch rather than fix it. Direct member references let the compiler catch the next rename.

The parameters mode needs more care. The old Expert and Suggested members have become Static and Live. I map Static to the expert label and Live to the suggested label, and I leave the translation keys "SelectedOperator.Mode.Expert.Label" and "SelectedOperator.Mode.Suggested.Label" unchanged. That pairing is probably right, but I still need to check it against how the enum defines and uses those modes elsewhere. Any other value still gives an empty label. I am not renaming the resource keys, because that would mean changing the translation files as well.

The related changes elsewhere show the same renaming: the operator factory switch, the share options, and cleanup of unused usings. I still need to search the rest of this project for leftover old names, including XAML bindings or converters that might use enum names as strings. The property names such as IsTwitterPanelVisible keep their current names, so bindings to them are unaffected. The ScriptCommand panel check is outside the lines I am editing, so I need to confirm that its member name still exists.

For tests, I would set SelectedOperator to an operator of each publish type and check that exactly the matching Is…PanelVisible property is true. A null operator should leave every panel hidden. For the label, Static should give the expert string, Live the suggested string, and any other mode an empty string. For drag and drop, a drop where the insert index equals dropInfo.InsertIndex should ask for MoveBefore, and a different index should ask for MoveAfter.